Reading a certificate from a CER or PFX file in modUtil fails on current .NET. The way it loads the file's bytes into the certificate is no longer supported there. The new certificate and SAT service tests need this routine to work. The module must also compile cleanly wherever it is referenced.

Right now the routine creates an empty X509Certificate2, reads the file with File.ReadAllBytes and calls cert.Import(buffer). On .NET Core and later, certificate objects are effectively immutable and Import is obsolete and throws. So the routine never gets as far as examining the subject. The fix that fits the existing code is the constructor that takes the byte array. It reads the same file with no password, just as the Import call did. Everything after it, from reading cert.Subject onward, stays the same. Passing a password or using X509CertificateLoader would change behaviour or widen the scope, so I am not doing either.

QuitaChars builds Security.SecureString through a partial namespace. Once more Imports and namespaces are involved, that name could probably resolve to the wrong Security namespace or become ambiguous. Fully qualifying it as System.Security.SecureString removes that risk without changing what the function does.

A test should load a CER file through this routine and check its subject. It should also check that QuitaChars still returns "" when either argument is empty.